The Settings command has no entry point, so users can't open the settings dialog from Revit. The favorite-scale check also never tells anyone anything: the warning it builds is thrown away. Once one entry is flagged, later entries look wrong too. Opening settings should work, and after the user confirms, each bad scale should be reported clearly.

SettingsCmd implements IExternalCommand but has no Execute, so the command does nothing. I'll add one. It calls PeltaviaUtils.Init, shows SettingsDlg(false) in a using block and returns Cancelled unless the result is OK. Only then does it run VerifyScales and return Succeeded. Checking only after OK makes sense: there is no point validating values the user just discarded. The "2 Points" entry stays skipped, as it is now.

In VerifyScales, b_range, b_small and b_large are set inside the per-item loop but never reset at its top. So one bad entry probably taints every entry after it. I'll clear all three at the start of each iteration. The msg it builds ("Please check …") is never shown. I'll add the reason to it. b_range means the text sizes don't follow one scale. b_small or b_large means the scale is too small or too large for its text sizes. When msg is non-empty, it goes out through TaskDialog.Show, one dialog per bad entry. A test should pin down two things. A good entry after a bad one gives no dialog. A cancelled dialog skips verification.